The shop code picks its behaviour by comparing item types and sub types against raw integers such as 268435456, 1073741824, 1879048192 and 1325400064. Nobody can tell from these numbers which kind of item (clothing, paintable decoration, house item, seed) each branch handles, and a typo in one would go unnoticed. I want these checks to use readable, named item categories shared across the project, with purchase behaviour left exactly as it is.

In ShopMgr, item categories are matched against bare numbers. The subIdx assignment gives subIdx 3 when item.sub equals 1325400064 (the seed sub type, judging by the "选的是种子" comment elsewhere). The post-purchase code runs house-specific logic when the type is 1879048192. The shopping achievement fires for 268435456, 1073741824 or 1879048192. The switch in the purchase-completion handler picks dress reset, paint placement or house reset by those same three values. The meaning lives only in the branch bodies, and the same literals repeat in other classes.

I plan to name each value once in ItemType and use those names: DRESSABLE, PAINTABLE, HOUSEBLE and PAINT_CROP here, with BONE, FOOD_DRINK and PLAYABLE for the other call sites. The switch only compiles against compile-time constants, so these must be const fields, not static readonly or an enum needing casts at every comparison. Each constant must hold exactly the literal it replaces, or a branch silently changes. I leave the 1075838976 passed to Global.ItemSub2Idx alone for now, and the sub literals in PayAction.IsBone too. Naming those is a separate step.

The same replacement goes into ItemDetailUI, GoodsItemAttr and PayAction so the values stay consistent. I also fix comments that misdescribe them, such as the drag check, which is about food, drinks and toys. A test should assert each ItemType constant equals its former literal, and that buying a dress, paint and house item still reaches the same reset and placement paths and triggers the achievement as before.